A timed potion that is only picked up while another timed effect is running gets reversed when that effect ends, even though it was never drunk. Speed drops below its base, and the held potion is lost. A speed potion drunk together with a health or coin potion is also cut short instead of lasting its full ten seconds. Only the potions actually drunk should be reversed. A held one should stay in hand, and each drunk one should keep its full duration.

When `timeTilOver` reaches zero, PotionGUI's expiry branch checks `Potion.SpeedPotionActive`, `ATKPotionActive` and `damagePotionActive`. Those flags only say a potion is held, not that it was drunk. So a speed potion picked up mid-effect triggers `SpeedDown` and is cleared, which leaves speed below base. The health path sets `timeTilOver` to 0.1 so it can use the shared expiry. That also ends any speed potion drunk alongside it almost at once. I'll have `SpeedUp`, `DamageUp` and `AttackSpeedUp` record what was drunk, and have expiry reverse and clear only those. I'd rather not reset the held flags when drinking, because the UI and pickup code probably still read them. Expiry should also reset `chugsound`. The press animation should depend on `potionActivated` rather than `empty`. The health potion needs another way to end promptly without shortening the running timer, which still needs a look.

The test drinks the damage and attack-speed potions, then sets `SpeedPotionActive` before the ten seconds run out. It should pin that damage goes back to 5, cooldown is restored, and speed stays at 4. Once the held speed potion is drunk together with health and coin potions, speed should read 6. It should drop back to 4 only after another ten seconds, and the coin and health checks should still hold.